The chart's position and order overlay still refers to the old Tradecision names for signals and order types, such as VelleMex.signalBUYINIT, signalSELLREVERSE, EOrderType.otStop, otLimit and otStopLimit. The rest of the code now uses the unified names, and this file has to follow so the project builds against the current Tradecision definitions. Drawing must not change. The fill direction, the trailing-stop signal, the up/down colour, and the stop and limit markers should all behave exactly as they do now.

In the overlay code, the last filled order counts as long when its signal is signalBUYINIT or signalSELLREVERSE. The trailing-stop search then looks for the opposite signal. For pending orders, otStop, otLimit and otStopLimit decide whether stop and limit lines are drawn. A pending order is coloured with bsdo.UpColor when its signal is signalBUYINIT. The other files are moving to names like vellemexBuyToOpen, vellemexSellToClose and EOrderType.STOP, LIMIT and STOP_LIMIT. This file's spellings probably no longer resolve.

The work is a direct rename. signalBUYINIT becomes vellemexBuyToOpen, signalSELLREVERSE becomes vellemexSellToClose, and otStop, otLimit and otStopLimit become STOP, LIMIT and STOP_LIMIT. The other order-drawing code pairs vellemexBuyToOpen with vellemexBuyToCover for buy-side fills, and vellemexSellToClose with vellemexSellToOpen for sell-side fills. Mixing BuyToOpen and SellToClose in the isLong check therefore looks strange next to that grouping. I keep the current pairing anyway, because the comment says the fill counts as long "for these two signals only". I am not going to change direction logic as part of a rename. Whether that pairing is right needs its own look. The orderIsUp test stays limited to the buy-to-open signal, just as the other file's IsBuy property also ignores BuyToCover.

The surrounding logic does not change. That covers the ternary that picks the trailing signal, the entry and last price pixel maths, and the colour choice. A test should take a filled order with each of the four signals and check isLong and the chosen trailing signal. It should also check that STOP, LIMIT and STOP_LIMIT orders draw the right stop and limit markers in the right colour.